Files written by older releases may lack settings added later, such as the agreement flag. Saving such a missing setting must not wipe out or break the settings the file already holds, like the Lua version. I want an automated check that pins this down so that upgraded users keep their existing configuration.

AccountAnalyzeConfig is reached through its Instance singleton. It reads and writes users\AccountAnalyzeConfig.xml under the application base directory and exposes keys such as LUAVERSION and AGREEMENT through GetValue and SetValue. The risky path is SetValue for a key whose element does not exist yet in the XML. Depending on how it is written, it might throw, skip the write, or rebuild the document so that only the new element is left. I still need to read SetValue and the load path to confirm what happens today. Whatever the answer, the behaviour deserves a regression test next to the existing JalsavanSdk tests.

The test writes a minimal older-style file that contains only LuaVersion set to 7. It then sets AGREEMENT to "true" and checks that both values read back: "7" for the old setting and "true" for the new one. The file is deleted in a finally block so other tests do not see it. One caveat is that Instance is a singleton. If it caches the document on first access, an earlier test could have loaded a different state, so I should check when it reads the file. The path uses a backslash, which ties this to Windows.